The button scripts compare their boolean fields against a throwaway local set to true, such as `linkBool == yy` or `pauseStatus == yy`, rather than testing the bools directly. This adds noise to every branch in `OnApplicationPause` and `SeeAbout` and makes each condition harder to read. It also hides what each guard actually depends on. I want these conditions written as plain boolean tests in `ButtonReloadLevel` and the other button scripts that use the same pattern. Behaviour must stay exactly the same: the same links open, the same levels load, the same map position is saved.

In `ButtonReloadLevel`, both `OnApplicationPause` and `SeeAbout` declare a local `bool yy = true` and compare fields against it. The values compared are the fields `linkBool`, `loadElse`, `twitter`, `mapBool` and `saveMapPos`, plus the parameter `pauseStatus`. For a C# `bool`, `x == true` is exactly `x`, so every one of these comparisons can become a direct test with no change in meaning. The local then has no remaining use and can go. Nearby code already uses the direct form, `if (!linkBool)` and `!linkOnce`, so the file is currently inconsistent with itself. That inconsistency is the real cost of leaving things as they are.

I'm choosing the plain `if (flag)` form over keeping a named constant or writing `== true`. The plain form matches the existing negated checks and removes the odd local. The compound conditions need care. `loadElse && levelName.Length < 4` and `linkBool && !linkOnce` must keep their operands in the same order, so short-circuiting still protects `levelName.Length` exactly as before. The early `done = true` and the `yield break` path are not touched. A short name with `loadElse` set still leaves the button inert, as the comment says. I'm not changing anything else in the coroutine. That includes the OpenURL calls, the LoadLevelAsync calls and the PlayerPrefs writes.

`ButtonBasic` uses the same pattern in its pause handler and `SeeAbout`, covering `menuBool`, `dialogBool`, `laserLevel`, `pt.ninjaBool`, `okBool`, `pActive`, `musicOnBool`, `effectPSpeed` and `pInactive`. It should get the same treatment so the button scripts read alike. Other scripts probably contain the same idiom and still need a look. A test should pin down that behaviour is unchanged. Pausing with `linkBool` set still returns early. With `loadElse` and a short name, nothing loads and `done` stays true. `saveMapPos` still writes `mapPosX` and `mapPosY`.